The TAN confirmation step of the login has no test. For a client administrator, confirming a correct TAN with an office selected should save the user under that office, keep their stored password as the confirmation, switch the cached security user to that office, and then go on. A regression here would break client administrators' logins without anyone noticing.

I want to pin down how TanLoginDialogViewModel behaves when ConfirmTanCommand runs for a user whose RolesMember is MANDANTADMINISTRATOR and who has a SelectedOffice. The fake application server cannot do this yet: it only hands back the user, client and office the test puts in. So FakeManagement needs a TanConfirmationLogin that accepts "123456" and a GetUser that returns a static StoredUser. It also needs a SaveUser that records what it receives in a static SavedUser. Its summary comment should mention the TAN and the kept user. Because these are statics, each test has to set StoredUser itself so that state from another test cannot leak in.

The test runs the command the way the background worker would. It calls ExecuteAsync with a DoWorkEventArgs, then ExecuteAsyncCompleted with that result. This avoids threading. It should assert four things. The saved user carries the chosen OfficeID. PasswordConfirmation equals the stored password "alt", which is probably what the save needs to pass its password check. SecurityUserCache.Current.Office is the very same office instance. The continuation callback fired.